Importing a file that is a valid GLB but carries no VRM data currently breaks the import. The error escapes the import routine and the UI is probably left disabled. Two related problems affect the model list. Importing a file under a name that is already in use leaves a second record for the same path. A copy that fails after the record is written leaves an entry for a file that never arrived. A bad file should be logged and skipped, with the UI usable again. Each stored path should have exactly one accurate record.

InsertMeta builds a VRMData from the parsed glTF, creates a VRMImporterContext and calls ReadMeta, and none of this is guarded. For a GLB without the VRM extension, one of those steps throws. The import coroutine calls InsertMeta before copying the file, so the exception leaves the coroutine without reaching AllInteractableEnable. I'll wrap the parse steps in a try/catch and have InsertMeta return a bool. On failure it logs the file and error. It also disposes the context if it was created and disposes the GltfData, because the method takes ownership of data. Nothing is inserted in that case. The caller re-enables the UI and stops on false. I prefer catching over checking for the extension first, because ReadMeta can fail for more reasons than a missing extension, and the copy step already uses the same log-and-bail pattern.

The list is rebuilt from the destination path, so a second import to the same name adds another row for that path. A check by hash through HasVrm would not help, because the same path with new content has a different hash. I'll add a DeleteVrm(path) to the list data layer and expose it on the data manager. InsertMeta calls it just before InsertVrm so the replaced file's record goes. Deleting when no row exists does nothing. The copy's catch block also calls DeleteVrm(destPath), because the record is written before the copy.

Tests should cover three cases. A placeholder with its VRM extension stripped, via a WithoutVrm helper, imports with no record stored and the UI enabled again. Importing twice to one name leaves a single row. A failed copy leaves no row for that destination.